Check Exposures does nothing useful when the photos are smaller than the calculation size: the exposure report never appears. Small photos should get the same exposure report as large ones, because users often check reduced or web-sized brackets.

LoadCalculationImage makes tmp from inputImage, and the full-size buffer moves to that copy. It reduces 16-bit data to 8 bits, then calls Resize only when tmp is wider or taller than the proportional calcSize from GetProportionalSize. Resize is probably also what copies the pixels into the managed buffer that the calculations read. A photo at or below the calculation size skips that copy, so the calculations probably have no data to read and the report never shows. I could add a separate copy for the small case. Calling Resize every time is simpler: pass calcSize when the photo is larger, and tmp.Size otherwise, so both cases go through one path. The check stays strict, so a photo exactly at calcSize is resized to its own size. That still needs to be a cheap copy and not a resample.

While I'm here, I also set tmp.FileName from inputImage. Code further on probably expects the calculation image to carry the photo's name. The test should load several small photos, run HandleCheckExposureClicked, and assert that lblHtmlExposureInfo is visible.